When the QR Melnovo setup runs, the weekly opening-hours schedule is built in a variable named `id`, which reads like an identifier, not a schedule. That makes the call to `QrMelnovo.Configurar` misleading to read. Clean it up so the name says what the value is, with no change in behaviour.

Inside the `IsQrMelnovoConfigurado()` check, the code first declares `id` as an empty string and then overwrites it right away with the Monday entry. After that it appends the other days, up to Saturday, with Friday holding a midday break. The result is passed as the second argument of `QrMelnovo.Configurar`. The name `id` clashes with the real identifiers next to it in that call, like `cnpjEc`, `pdv` and `IdentSyveTix`. It suggests the value is an ID when it is really a string of business hours separated by `¬`.

I will rename it to `horarios` and start it directly with the first day, which drops the empty assignment that is never used. I am keeping the step-by-step `+=` building so each day stays on its own line and easy to edit. The text, the order of days and the `¬` separators must come out exactly as before. Since the variable is local, only the `Configurar` call needs updating. No behaviour test is needed, apart from checking that the string sent to `Configurar` is the same as before.